When a new ECO is saved and the first notice goes out, the approvers who must sign are told the change is only for their information. Their notice carries the "(NOTIFY ONLY)" tag instead of the normal status tag, so they cannot tell that a signature is expected from them. Approvers who must sign should get the normal notice with its status (for example "(NEW/EDIT)"). Only the approvers shown but disabled, who are told and need not sign, should get the "(NOTIFY ONLY)" copy.

In the first-notice branch (noticenum = 1), the code builds the notify-only text by keeping the first five tab-separated fields of line and appending "(NOTIFY ONLY)". It then sends that text to each approver slot that is visible but not enabled, using ECO1NOTFILE through ECO4NOTFILE and ENGMGR for the fifth. The problem is that the result is written back into line itself. Whatever uses line after this block now gets the notify-only version, not the original record with its real status tag. That probably includes the notices to the approvers who must actually sign. So a required approver, such as Design in a one-level ECO, sees "(NOTIFY ONLY)" where "(NEW/EDIT)" belongs.

The simplest fix is to build the notify-only text in its own local variable, notifyonly, and leave line alone. The five SendOutNotification calls inside the block use notifyonly, and everything after the block still sees the unchanged line. I could instead rebuild line later or save and restore it, but a separate variable is easier to follow and can't go wrong if the code after the block is reordered. The Visible-and-not-Enabled conditions and the five kept fields stay as they are, so the notify-only notice reads the same as before.

A test should cover an ECO whose approvers include one required and one notify-only slot. After the ECO is authored, the required approver's notice file should end its ECO line with "(NEW/EDIT)". The notify-only approver's file should end with "(NOTIFY ONLY)". Both should keep the same leading fields, starting with ECO and the part and revision. I should also look through the rest of the routine for any other later use of line that might have come to rely on the overwritten value.